When BimPlus hinges on curve members are imported into the analysis model, every translational and rotational constraint that has a stiffness comes out with the same fixed constraint type. The type set per degree of freedom in BimPlus is ignored. A hinge that is meant to be flexible or free in one direction can therefore look rigid after the import, which corrupts the structural analysis that follows. Each direction's constraint type should be read from its own BimPlus per-axis type value, so that a round trip keeps the hinge definition intact.

Right now the hinge mapping profile builds each of the six destination constraints, TranslationX/Y/Z and RotationX/Y/Z, from the matching stiffness on the source. If the stiffness differs from default(double?), meaning it is not null, the profile creates a Constraint<ForcePerLength?> or Constraint<RotationalStiffness?>, converting the value from meganewtons per meter or meganewton-meters per radian. It passes the literal 1 as the constraint type. If the stiffness is null, the member is null. So the type is hard-coded, and whatever the user picked per axis in BimPlus is lost.

The cause is simple. The source object already carries per-axis type fields: TranslationXType, TranslationYType, TranslationZType, RotationXType, RotationYType and RotationZType. The mapping never reads them. The fix is to pass the matching per-axis type as the first constructor argument instead of the constant, and to leave the unit conversions and the null guard as they are. I am deliberately not adding a separate ForPath for the type, the way the surface-support profile does with m.TranslationX.Type. Here the whole Constraint is built in one expression, so feeding the type into the constructor keeps each axis self-contained. It also avoids AutoMapper writing into a Constraint that may be null. The rigid-link profile has the same kind of problem: it passes a single shared source.Type to ToAdm for all six directions. I am switching it to the per-axis type fields in the same pass so the two profiles agree.

One edge case needs a decision. The constraint is still only created when a stiffness value exists. A hinge whose type is set but whose stiffness is null still maps to a null constraint, and the type is dropped. I am keeping that behaviour for now because changing it would also change how empty hinges export, but it deserves a follow-up look. I also need to check that the source type fields match the Constraint constructor's first parameter type, whether that is an enum or an int. If they are nullable or differ in type, the mapping expression will not compile, or it will need a cast. The compiler should catch any mismatch.

Elsewhere, the reverse mapping from the analysis model back to BimPlus should be checked so that it writes the constraint type into these same per-axis fields. Otherwise a round trip will still lose the type. The same pass also touches unrelated conversions in other profiles, such as the RotationalStiffnessPerLength factory name and the curve-action segments, but those are independent of this fix.

A test should import a hinge where each of the six axes has a non-null stiffness and a different type. It should assert that every destination constraint carries its own axis's type and the stiffness in the expected units. A second case should leave a stiffness null and confirm that the matching constraint is null. A third should give two axes different types and verify that they do not leak into each other, which the old constant would have hidden.